When browsing records in the main window, a record whose animal or enclosure picture has been cleared still shows the picture from the previously opened record. This happens for amphibians, invertebrates and reptiles alike, so the picture boxes can show an image that does not belong to the animal on screen. Opening a record with no picture path should leave both picture boxes empty, even straight after opening a record that had pictures. Clearing a picture from a record should also empty its box right away.

In the blocks that fill pictureBox1 and pictureBox2 for AmphList, InvList and RepList, each box is handled by an if/else. The if branch sets ImageLocation to the stored path, and the else branch sets Image to null. A record whose paths were cleared still keeps the last record's pictures, so I think the if condition is probably also true for an empty path. I still need to check that condition. If it is, an empty path only resets ImageLocation, and that apparently leaves the Image that loaded earlier on screen.

I don't want to change the first condition, because its exact meaning may matter elsewhere. So I will turn each else into its own check: if string.IsNullOrEmpty on that record's AnimalPicturePath or EnclosurePicturePath, set the box's Image to null. This runs whatever the earlier branch did, so any empty path always clears the box. A non-empty path skips the new check and loads as before. The change is needed in six places, one per box in each list.

The handlers that remove a picture should also set pictureBox1.Image and pictureBox2.Image to null after clearing the path. Otherwise the box keeps showing the removed picture until another record is opened. The test should first give a record both pictures and wait for the pictures to appear, since ImageLocation loads them asynchronously. It should then open a record with empty paths and assert that both boxes have a null Image.